The DXF/DWG preview code builds its temporary JPEG path by gluing the system temp folder, a literal backslash and the drawing's file name together as strings. That hard-codes the Windows separator and assumes the temp folder has no trailing separator. The same pattern is repeated in three preview routines and in the DXF viewer's thumbnail loop. I'd like every place that decides where a preview image goes in the temp folder to build the path in a proper, consistent way. The image's name and location should stay as they are today.

Today each routine in DxfPreview, and the thumbnail loop in DXFViewer, computes the image location the same way. It takes My.Computer.FileSystem.SpecialDirectories.Temp, appends "\", then appends the file name from IO.Path.GetFileName(nomeFile) followed by ".jpg". Right after that it deletes any existing file at that path before rendering. The problem is the manual join. It assumes a Windows separator, and it assumes the temp directory string never ends with one. If it ever did, the code would produce a doubled separator. That usually still resolves on Windows, but it is fragile and inconsistent across the four copies.

The framework already offers the right tool, so I'll use IO.Path.Combine with the temp directory and the file name plus ".jpg". Combine picks the platform separator and copes with a trailing separator on the first argument. I'm not pulling the expression into a shared helper. The four sites are in two classes, the request is only about how the path is built, and each site keeps reading on its own. In DXFViewer, Path is already used unqualified, so I'll call Path.Combine there and keep IO.Path.Combine in DxfPreview to match the style of each file.

Behaviour should otherwise stay put. The second argument is still GetFileName(...) & ".jpg", so it has no directory part of its own and can't override the temp folder. The File.Exists/File.Delete step that follows is untouched. The comments about same-named sources in different folders sharing one image remain true, because the name is still derived only from the file name. I'm deliberately not changing that collision behaviour here. For a normal temp path without a trailing separator, the resulting string should be identical to what the concatenation gave.

A test should pin down that the computed path equals Combine(temp, name & ".jpg") for a source given with a full directory. It should also check that only the leaf name is kept, and that an existing stale image is removed before rendering. Other places in the project that join paths by hand probably deserve the same look, but they're outside this request.